Building a property model crashes with a NullReferenceException when a property's resolved target type is null. Property model construction should tolerate a missing InternalTargetType and skip the type-specific steps (default number format, type-attribute lookup) instead of failing for the whole model.

In this part of the property model setup, when no explicit format is given, the code calls result.InternalTargetType.IsNumber() to decide whether to attach a default NumberFormatAttribute. It then checks result.InternalTargetType.IsClass twice: once to look up a PropertyModelTypeAttribute on the type, and once inside the IsIEnumerable/IsNullable branch to fall back to propAttr.Ta. Each of these dereferences InternalTargetType directly. Whatever resolves that type can probably leave it null in some cases, and then the first dereference throws. I'm adding a null check in front of each of those three conditions. That way a null type simply skips the number-format default and both IsClass branches, and ta stays null.

I prefer local guards over an early return or a thrown error. The rest of the setup, such as usedType assignment and whatever follows, should still run, and an early bail-out would change more behaviour than needed. I still need to look at the later code that uses usedType or ta, which may also assume a non-null type. A test should build a model for a property whose InternalTargetType resolves to null. It should check that no exception is thrown and that no FormatAttribute is assigned. Numeric and class-typed properties should behave exactly as before.